The shared string and number helper class is called SolreTec. The name is unclear and says nothing about what the class holds, so readers of the debugger and pop-to-source code have to look it up to learn that it provides basic checks like "is this string valid" or "clamp this int". I want the class to have a clear project-owned utility name, with every caller across the tool updated to match. Behaviour must stay the same: target activation, PC and script highlighting, and the other checks should work exactly as they do now.

In this file, the halt and highlight logic uses `SolreTec.IsValidStr` at every decision point. It checks the state machine file name before `haveStateMachine` can be set. It checks the PC file name, together with `isActiveTarget`, before re-marking the active target's PC. It checks the current script name before falling back to the single hit script when `popType` is `GPT_ScriptFile`. It checks it again before building `currentScriptFileName`. Inside the counting loop it checks the script name together with `currentScriptLineNum >= 0` before bumping `numValidScriptsFound`. In the activation decisions it checks the PC file with `pcLineNum >= 0` before `Gasket.SetActiveTarget`, checks both `stateMachineFileNameStr` and `stateMachineProcessStr` before `doMakeActive`, and checks the script name with a non-negative line for the script-file case. None of this logic is wrong. The only problem is the class name it calls through.

The need is naming. The utility class is becoming `AshUtil`, and because C# binds these static calls by type name, every call site has to move with it or the project stops compiling. I could keep a `SolreTec` class that forwards to the new one, or add a `using` alias. Both would leave two names for the same helpers and let new code keep using the old one. A clean rename across all callers is simpler and leaves no ambiguity, so this file just swaps the qualifier at each call.

Edge cases are mostly about not changing meaning. Each condition keeps its exact shape: the `&&` with `isActiveTarget`, the negated check that triggers the `GetHitScriptFileAndLine` fallback, the `>= 0` line bounds, and the paired state machine checks. If `AshUtil.IsValidStr` behaves exactly like the old method, which is probably true if it is the same class renamed, then target activation and highlighting are unchanged. I should confirm that the renamed method is the same code and not a reimplementation with subtly different handling of null or whitespace.

The other callers need the same treatment. They use `IsValidStr`, `MinMaxInt`, `IsHex`, `IsDec`, `ParseVarWinAddr`, `StrEqualsCaseIgnore` and `StrEqualsCaseSensitive`. Comments that mention `SolreTec.IsValidStr` or `SolreTec.StrEqualsCaseIgnore` should be updated too, so the documentation doesn't point at a type that no longer exists. Once that's done, a project-wide search for the old name should come back empty, including any files beyond the ones I've edited.

For verification, the build succeeding is the first gate. Beyond that, a test should pin down the behaviour these conditions guard. A target halted in a source file with a valid PC name and a non-negative line becomes active. An empty script name with exactly one hit script picks that script up, while two qualifying targets make the lookup fail. A state machine halt needs both the file and process strings to be valid. Small unit checks on `AshUtil.IsValidStr`, `MinMaxInt` bounds and the case-insensitive comparison (for example "GTM" against "Gtm") would show the renamed helpers kept their semantics.